The monitoring code has a few names that are misspelled, abbreviated or misleading, which makes it harder to read and maintain. Examples are "animaHelper" for the animation helper, "randonGen" for the shared random generator, and a Start button whose click handler is called "btnOpen_Click". Some values are also stored in throwaway locals that are returned or assigned on the very next line. The names should say what the things are, and the needless locals should go. Behaviour must not change at all: same polling, animations, tile colours and start/stop handling.

In the monitor container control, the field holding the AnimationHelper is called animaHelper. It is created in the constructor from animator, and then used in three places: to subscribe animator_AllAnimationsCompleted, to call WaitAllAnimations before Start(CurrentPanel.Tag as MonitorGroup), and to run DoAnimation on each BaseVisualizer in micon.Visualizers. I am renaming it to animationHelper. Because it is a private field, every reference is probably in this class, but I'll let the compiler confirm that. The tile setup casts i to eMetroTileColor into a local c that is only used once, so I'll assign the cast straight to metroTileItem1.TileColor.

The same kind of cleanup applies in related files. The btnStart Click wiring points to btnOpen_Click, which just calls Start(). That is a real naming trap, because there is no Open action. Renaming the method means the designer's += line has to change with it, or the build breaks. The shared Random field randonGen becomes random, and it is still used in both the first draw and the White/WhiteSmoke redraw loop in GetRandomColor. The locals rndomColor and dr go away, and their values are assigned or returned directly.

I'm choosing renames and inlining rather than anything structural, because the aim is readability with exactly the same behaviour. The static Random stays a single shared instance, as its comment explains, and the try/catch around GetData keeps the same semantics. Plain inlining cannot change what any of these produce. The main check is a clean build, plus a manual test that the Start button still starts monitoring and the tiles still animate.